The JsonBuilder constructors spell their multi-entry parameter as "multyEntry". This is a typo that shows up in IntelliSense and in any call that uses a named argument. The parameter should read "multiEntry" so the public API is spelled properly, with no change in behaviour.

Two JsonBuilder constructors take a boolean named multyEntry and copy it into the private field multientry. One also takes a Manager and a javascript flag; the other takes only a table name. The misspelling is only in the parameter name, and the logic is fine. I will rename the parameter to multiEntry in both constructors and update the assignments. I will leave the private field multientry alone, because it is not part of the public surface and renaming it would widen the change for no gain. This goes alongside a similar tidy-up in DelimitedBuilder, where Safe's parameter i becomes value.

Positional callers and callers that rely on the default are not affected. The one real risk is that C# named arguments bind by parameter name, so any call written as multyEntry: true will stop compiling. I still need to search the solution for that spelling and update those call sites. A test should construct JsonBuilder using the named argument multiEntry in both overloads. It should also confirm the output still reflects the multi-entry setting.